The scale test classes still tie every test to a numbered item from an old plan. Method names begin with P7, P13, P18 and so on, and the class summaries list ranges such as "P7, P13, P18-P21, P24, P28" or "P2 to P5". Those numbers no longer mean anything to anyone reading or running the suite. They clutter test output and make the names harder to scan. The tests should be named only for the behaviour they check, and the summaries should describe what the class covers without the numbering. No test behaviour should change.

Right now the scale jobs test class has a summary that opens with a list of plan numbers, "P7, P13, P18-P21, P24, P28". Each of its facts carries a matching prefix. The key export test is P7_ExportKeyPage_EmptyPageAndOneKey, and the remaining facts are P13 for the scale change test, P18 to P21 for the PLUS tests, P24 for sending files and P28 for the right-click delete-all. The read-scale test class does the same thing in its summary with "P2 to P5". These prefixes point to a numbering that the code never explains. In a test runner they only sort the names oddly and add noise before the part that matters.

The rest of each name already says what the test does, for example PlusScaleInfo_OnConnect_UpdatesRowAndDatabase. So I only need to drop the "P<number>_" prefix and leave the rest as it is. I'm not going to rename the tests more thoroughly or regroup them into new classes. That would make the change harder to review and might blur whether the behaviour moved. For the summaries I remove the leading number list and keep the description, so "Key export, scale settings, PLUS events, files to scales, delete-all." still tells a reader what the class covers.

Because the methods are facts discovered by reflection, nothing inside the project calls them by name, and renaming them changes nothing at compile time. I should still check whether the numbers show up anywhere else that would now be stale. That includes any filter strings in build or CI scripts that pick tests by a "P18" style prefix, and any notes or comments that cite the numbers. Other test classes in the suite probably carry the same prefixes, so I'll sweep them in the same pass to keep the naming consistent. A half-renamed suite would be worse than either state. After stripping the prefixes I also need to check that no two names collide. Within this class every remaining name is distinct.

Some edge cases need care. Only the prefix should go, not any number that is part of a name's meaning, such as Ls6 in SendFile_TmsToLsg_LabelFormatToLs6_NoScaleSelected. The comments inside test bodies, like the one describing the fixture row in the PLUS info test, do not use plan numbers and stay as they are. The test bodies, the IClassFixture<AppFixture> setup and the BindingFlags constant also stay untouched.

No new test is needed, since this is a rename. What matters is that the suite discovers the same number of facts as before and that each passes or fails exactly as it did. The only difference should be their display names without the P prefixes.